When a channel's temperature units are switched between Celsius and Fahrenheit, the high and low alarm levels come out wrong. They are converted correctly but stored as if the old scale still applied. After a unit change, each alarm should still mean the same physical temperature.

The units setter returns early if the units are unchanged. Otherwise it converts HighAlarmLevel and LowAlarmLevel with oldTempUnits.convertTo before doing anything else. Only then does it flip tempScaleFlag and update ScaleMValue and ScaleCValue. Fahrenheit counts are whole degrees from −40, and Celsius counts are half degrees. The alarm setters probably encode through those scale fields, so a converted Fahrenheit value gets written as Celsius counts, or the reverse. A sibling channel only reordered the flag write, but this channel also carries its own scale factors. So I want the conversion to run after both the flag and the scale values have switched, which means the levels are re-encoded on the new scale. I'll leave a short comment saying so.

One thing still needs a look: the alarm getters. If they decode through ScaleMValue and ScaleCValue, reading them after the switch returns a wrong value. In that case I'd read the old levels before switching and write them afterwards.

A test should set a known Celsius alarm and switch to Fahrenheit. It should then check both the reported level and the raw config counts, and do the same in the reverse direction. It should also check that setting the same units changes nothing.